The key card UI controller's handler for key card count changes has a garbled name with "OnKey" repeated. This makes the subscription code in Show and Hide harder to read and search. It should carry a clear name that matches the OnKeyCardsCountChanged event it handles, with no change in behavior.

KeyCardUiController subscribes a private method to _level.OnKeyCardsCountChanged in Show() and unsubscribes it in Hide(). That method is named CurrentLevelOnKeyOnKeyCardsCountChanged, and all it does is forward the type and pair to SetCardText. The stray "OnKey" in the middle is probably just a typo, but it makes the name harder to read and search for. The pattern the name is meant to follow is CurrentLevel, then the event name. I'll rename the method to CurrentLevelOnKeyCardsCountChanged and update both the += and -= sites so the subscribe and unsubscribe calls still point at the same method.

The sibling handler CurrentLevelOnOnKeyCardNotFound has a doubled "On" as well. I'm leaving it alone to keep this change tight. Because the method is private, the only references should be inside this class, though a project-wide search is cheap insurance. Behavior doesn't change. The main risk would be a mismatch between += and -= that leaks a subscription, and a compile error would catch a missed reference. No new test is needed, beyond checking that Show and Hide still compile and pair up correctly.